The ATP test suite reads screen and parameter results in several ways. Some tests run their own XPath over the XML that `SaveToXml` produces, and helpers for status, message-box text and worker-thread waits are repeated across fixtures. I want one shared way to read results, so each test says what it checks instead of how to dig it out.

In this discrete-inputs test the loop over each flipped input asserts inside `ScreenHost.Pump`. The assertion builds a fresh `XmlDocument`, calls `test.SaveToXml`, selects the `Parameters/Parameter[@Name='DISC_n']/@Status` node and compares its `Value` to "Pass". That XPath lives in this file. Other tests hold their own copies, such as the `Item` helper in the Ethernet tests and the BIT test. Because `SelectSingleNode` is dereferenced directly, a missing parameter throws inside the pump predicate instead of simply not matching.

I'm putting a `ParameterResult(test, name)` static on `ScreenHost` that returns the status, or null when the screen has no parameter of that name. Here I call it with "DISC_" + n and compare to "Pass". The `System.Xml` using then goes from this file. The Ethernet, BIT and main-window tests move to the same helper and to `ScreenHost.Result`. The test should still require each DISC_n to read "Pass" within 3000 ms after its input turns on.